The TrendScottPlotObject partial class fails to build because several of its member definitions appear in more than one source file. IsYAxisUnlocked and ShowTooltipInfo are examples. The wanted result is that each member is defined exactly once, so the class compiles again and keeps its current behaviour.

TrendScottPlotObject is a partial class split across many files. In this file, IsYAxisUnlocked and ShowTooltipInfo are both defined in full, and the same members also exist in TrendScottPlotObject.xaml.cs. Because partial declarations merge into one type, the compiler reports duplicate members. The same problem affects other members in sibling files, such as ShowToolbar, ShowTimestampArea, Pause, the SPC pen helpers and the mouse handlers. I will fix each duplicate in the file that holds the extra copy.

I'm wrapping the duplicates in #if false, with a comment naming the file that keeps the live definition, rather than deleting them. This keeps the code easy to compare and restore if the two copies turn out to differ, and the comment tells readers where the real member lives. I still need to check that each surviving copy behaves the same as the one I disable, for example that it raises the same property changes and updates the same visibility flags. The other members here, such as YAxisLockForbiddenIconVisibility, stay active. The main check is that the project builds. After that, I should confirm that XAML bindings to IsYAxisUnlocked and ShowTooltipInfo still resolve and still update the UI.